In the admin page code that builds the paired left/right table rows, a local boolean is named `processed` in both row-building loops. It really records whether the current record is already linked to the selected item (curselitem). The name suggests some processing step happened, which misleads anyone reading or changing the twin-row visibility logic. The comment above the variable already says what it means. I want the variable named for what it holds in both places, with no change in behaviour, so the code reads clearly.

In both loops the page creates a pair of rows for each record, tabrowleft and tabrowright. A local bool, `processed`, starts false. It is set to false when column 2 of the reader is null and to true otherwise, together with the active/visible label texts. Later it decides which twin gets display:none: when the flag is false the right row is hidden, when it is true the left row is. The comment right above the declaration says the flag is true when the record is already linked to curselitem. So the name and the meaning don't match. "processed" suggests work done on the record, but the flag only reflects a linkage state read from the database.

The fix is a plain rename to `islinked` in both loop bodies, keeping every assignment and condition as it is. I thought about dropping the flag and testing reader.IsDBNull(2) again at the visibility step. I'm keeping the local instead: the reader value is read once, and the branch that sets the labels is the natural place to record the state. Inverting the meaning, say to something like "isunlinked", would flip both the conditions and the assignments for no gain. `islinked` lines up with the existing comment and with the true/false branches as written.

The two occurrences are separate locals in separate blocks, so each has to be renamed on its own: the declaration, both assignments, and the `if (!...)` check in each loop. That makes four sites per loop. I should check that nothing else in those scopes already uses the name `islinked`, which would cause a shadowing or redeclaration compile error. Since the variable is local, nothing outside the method depends on it.

There's no behaviour change to pin down beyond what exists now. A check should still confirm that a record with a null third column renders its left row visible and its right row hidden. It should also confirm that a linked record renders the reverse, in both sections of the page.